The default video-presets setup writes the bypass-preset value under a key the property never reads, so the default is lost. The two proportional-speed options also get no defaults seeded. Defaults should land where the settings actually look for them, so users get the expected behaviour.

Right now the defaults-seeding block copies most fields of defaultVP into m_VPConfiguration, each under a string key. For the bypass setting it writes "BypassPresetCreation". The property reads and writes "BypassPresetConfiguration", and the existing comment admits the two keys hold separate values. So the seeded default never reaches the property. The simplest fix is to write the default under the key the property already uses. I'd rather not rename the property's key, since configurations that were already saved probably store it under "BypassPresetConfiguration". The value still comes from defaultVP.BypassPresetCreation, and that name can stay.

While I'm here, EnableProportionalSpeed and ProportionalSpeedRatio get no defaults in this block. I'm adding them with keys that match their names. I still need to check that the properties for these two use exactly those key strings. I also want to see whether anything else reads the old "BypassPresetCreation" key.

A test should build the defaults and confirm that the bypass property returns defaultVP's value. It should also confirm that both proportional-speed settings return their default values.